The size struct SizeD exposes its point and rect-like operands through type names that are hard to read. ToRect, CenteredAt, ToPoint and one of the + operators take or return these types, so anyone reading or calling the API cannot tell what they are. Referring to them as Geometry.Vector2D (with Vector2D.Zero as the origin) and Quaratia.RectD would make the signatures self-explanatory and match how the rest of the project is being updated. No behaviour should change.

SizeD currently builds rectangles as gxqi.Qxqy values. ToRect() places one at Vxq4.vxqL.LWMP, which acts as a zero origin. ToRect(a) places one at a given vxqL. CenteredAt(a) places one at a minus half the size. ToPoint() turns Width and Height into a vxqL, and one operator + adds the Width and Height of a QxQd.SxQx to the size. The logic is fine. The problem is only that vxqL, LWMP and SxQx say nothing about what they are. Callers such as the element code with AbsoluteLocation, PointToHost and friends, and the shape picker, move to Geometry.Vector2D and Quaratia.RectD at the same time, so SizeD has to follow or its signatures stop lining up.

I'll write the names fully qualified with global::. This code sits inside namespace Quaratia, so a bare Geometry or a nested lookup could probably bind to something other than the intended type. The global:: prefix removes that doubt without a file-level using alias, and each signature reads on its own. gxqi.Qxqy stays as it is for now, since no readable name is settled for it here.

Behaviour must not change; only the type names do. CenteredAt depends on subtracting a SizeD from a point (a - this/2), so that operator still has to resolve against Vector2D. Any remaining callers of the old names across the project still need a look. A test should pin down that ToRect() has a zero origin, that CenteredAt(a) starts at a minus half the size, that ToPoint maps Width to X and Height to Y, and that + with a RectD adds Width and Height component-wise. NaN (undefined) sizes should pass through unchanged.